When creating a booking with a specified time, entering start or end text that is not a valid date crashes the page with an unhandled exception. The user should instead get a clear message that the booking time is in an invalid date format, and the booking should not proceed.

Right now, in the branch where a specific booking time is required, the code first checks that the start and end text boxes are filled in. If they are, it calls DateTime.Parse on txtb_start and txtb_end directly. Any text that is not a recognizable date makes Parse throw a FormatException. That exception escapes the page and shows an error page instead of the usual MessageBox feedback that the empty-field check already gives.

I'll switch both conversions to DateTime.TryParse and short-circuit on the first failure. On failure I show a Chinese message saying the booking time has an invalid date format and return 3, the same code the empty check uses, so callers probably handle both cases the same way. The || means that if the start fails, v_bEnd is not assigned, which is fine because we return right away. Tests should cover a garbage start, a garbage end, and two valid dates that still pass through.